The underline for underlined terminal text sits one pixel too low. Because its y offset subtracts one less than the font's descent, it can land on the next row's pixels. It should sit exactly at the descent offset, in both normal and reverse video, so underlines line up with the glyph baseline.

When a run of cells has the underline attribute, the painting code calls do_a_line from (col - 1) * charwidth to (col + runLength) * charwidth. The y coordinate is up_value + line * charheight - (chardescent - 1). That places the line one pixel below the point the descent offset gives. It then probably sits on the last pixel row of the cell, or clips into the row beneath. Both branches, the DISPLAY_REVERSE one and the normal one, use the same expression, so both show the same defect.

The fix is to subtract chardescent itself, in both places. Both branches draw with fore_color, and I'll leave that as it is. Folding the two identical branches into one is tempting, but that refactor is out of scope for this fix. A test could render an underlined run and check that the underline pixel row is at line * charheight - chardescent relative to up_value. That check matters most on the bottom screen line, where the old y could spill outside the cell.